When saving settings, a calibration concentration typed with the thousands separator instead of the decimal one (e.g. "0.5" on a German system) is silently read as 5 and sent to the device. Such input should be refused and reported, with pinging continuing as for any other unparseable field.

Saving settings calls float.Parse on dfKalibrierkonzentration.Text with only the current culture. The default number styles for float.Parse include AllowThousands, so "0" + group separator + "5" parses as 5 rather than failing. A wrong concentration then goes to the device instead of being reported. The empty calibration interval already takes a reporting path, where a parse failure is reported and pinging goes on, and I want this case to end the same way. The fix is to pass NumberStyles.Float, which keeps sign, decimal point and exponent but drops the thousands flag. That way a misplaced separator throws like any other bad input. I leave int.Parse for the interval alone. I also update the comment about the culture-dependent decimal separator.

For the test, I turn the existing empty-interval fact into a theory keyed by field name and text. The new case formats "0{0}5" with NumberFormatInfo.CurrentInfo.NumberGroupSeparator, so it holds whatever culture the tests run under. It pins down that the input is refused, reported, and that pinging continues.